When a saved profile holds a state value that can't be read, loading throws partway through. The profile is marked corrupted, but the state manager is left mid-load: `StateManager.Loading` stays true, the change batch stays open, and listeners stop hearing changes. Repairing the profile then complains about nested batches. A failed load should still end the way a normal load does.

Today the load opens a batch with StartBatching, walks the tab-separated state strings, and calls Deserialize on each variable it finds. After the loop it calls EndBatching and sets Loading to false. If Deserialize throws on a bad value, neither of those runs. The batch stays open, so later changes are probably queued and never reach subscribers. Loading stays true, and the next StartBatching, likely the one from EnsureProfilesValid, trips the "Cannot nest batches" check. Whoever catches the exception and marks the profile corrupted doesn't fix this.

I'll put the loop in a try and move EndBatching and Loading = false into a finally. I'm not catching inside the loop to skip the bad entry, because the exception has to keep going up so the profile is still marked corrupted. The code after the loop, which treats an empty save as a first run, won't run when an exception escapes, and that seems right. The existing test for a corrupted value should then check that Loading is false, that a subscribed listener counts exactly one change when the key is set, and that "Cannot nest batches" is never logged during repair.